The uuencoded block transfer in the flash programming code is hard to follow because its names say the wrong thing. A variable called a "line checksum" actually holds the number of raw bytes in the current block. A counter called an "echo" count actually counts how many times a rejected block has been resent. The 45-byte line length is also a bare number, where other code may need the same value. Please make this loop read correctly without changing anything the board sees.

Right now the loop uuencodes the buffer with `UUCode.Encode(..., 45)` and sends the lines one at a time. For each line, `lineCheckSum` adds up the decoded byte count from the line's first character. After every 20th line, or after the last one, it passes that total to `CalculateCheckSum` as the length of raw data to checksum, starting at `offset + lineOffset`. So `lineCheckSum` is a byte count for the block, not a checksum. That is confusing because a real `checkSum` variable sits right next to it. In the same way, `echoCount` has nothing to do with echo. It goes up each time the board does not answer "OK" and `lineStart` is moved back to resend the block. When it has already reached 3, the next failure returns false.

I'm making this a pure rename: `blockByteCount` and `resendCount`. I'm also replacing the literal 45 with a named line-length constant on `UUCode`, since that is where the uuencoding rules belong. Extracting a helper method would also be possible, but the confusion here is only in the names, and reshaping the loop would make it harder to check that the behaviour is unchanged. The constant has to be defined in `UUCode` with the value 45. Other places in the project that hard-code 45 for uuencoding probably should use it too, and I still need to look for them.

Nothing observable should change. The block boundary condition stays the same, as do the reset of both counters after each checksum, the `lineOffset` advance that happens only on "OK", and the abort on the fourth failure in a row. A test should pin this down with a fake connection. It should check that blocks of 20 lines get a checksum over exactly the decoded byte count, that the final short block is handled, that a rejected block is resent from the same lines, and that a fourth rejection in a row returns false.